Orsted's phase test cheats. It sets her health directly and only checks that the phase enum changes. It never shows that a real fight drives her through the phases, with her techniques, the Dragon Gate swallowing arrows, and her potions. We want POT-03 to prove the actual fight works.

Right now POT03_OrstedCambiaDeFasePorSuVida spawns MT_Orsted and calls SetHealth to half and then a fifth of max health. After each step it waits three frames and asserts CurrentPhase, and after the first step also the presence of DragonGate. That only proves that health thresholds map to phases. It says nothing about whether a player actually fighting her reaches those phases, or whether the Gate really swallows ranged attacks. So I am dropping the synthetic version from this file rather than keeping it next to a real one. Two tests named POT03 would be confusing, and the health-setting one adds little once a real fight covers the same transitions.

The replacement lives in the other test class. It runs in god mode and hits her until she leaves phase 1. Then it fires arrows and asserts her health is unchanged while the Gate is up. It has to restore everything the fight disturbs: cheat state, custom data, Swords and Bows skill levels, status effects, and time of day. The IrA helpers elsewhere also need to face north before spawning, so spawned creatures don't chase the player immediately.